Across the web application project, many source files still import namespaces they no longer use, such as reporting, disclosure, charting, dashboards, rendering and Linq.Dynamic. This clutters files, hides the real dependencies, and makes later dependency pruning harder. Remove the stale imports without changing behaviour.

This file opens with a long using block that includes eXPorter2Reporting, eXPorter2Disclosure, eXPorter2Manager, eXPorter2Rendering, eXPorter2WebApplication.dashboards and the System.Web.UI.DataVisualization namespaces, including Charting. Nothing in the file appears to reference types from them, so they are probably leftovers from code that moved or was deleted. I'm dropping those and keeping the ones still in use: eXPorter2Common, eXPorter2DataAccess, eXPorter2Logic, eXPorter2Logic.lp, controls, WebLogic, eXPorter2Configuration, eXPorter2Controls, eXPorter2Utils and System.Xml.XPath. The same sweep covers sibling files, for example System.Linq.Dynamic, Resources, ws_Veldaria, StateManager and EXCommon imports elsewhere.

The edge case is extension methods and ambiguous type names. Removing a namespace can silently drop an extension method, as with Linq.Dynamic string-based OrderBy or Where, or change which type a simple name resolves to. A clean build is the real check, so I still need to build the whole solution rather than trust the IDE's grey-out hints. No behaviour should change, so the existing tests should pass unchanged. Project references such as DataVisualization stay as they are for now.